The hand-written partial of the Vitamio `MediaPlayer` binding carries an unused `System.Text` import and a `JObject` alias for its base class. Tidy it so the base type is spelled the way generated binding code spells it, with no unused imports or aliases, and no change in behavior.

This partial of `IO.Galvifen.Vitamio.MediaPlayer` imports `System.Text`, which nothing in the visible code uses. It also declares `using JObject = Java.Lang.Object;` only so it can write `: JObject` as the base type. Because the class is partial, every part has to agree on the base type. The generated side probably spells it `global::Java.Lang.Object`, as the `global::Android.Runtime.Register` attribute here does. A local alias adds indirection and is an easy place for the two halves to drift apart.

I'm dropping the unused import and the alias and writing the base type fully qualified with `global::`. The alternative is to keep the alias and rename it. That still leaves a nonstandard name, and the fully qualified form also protects against a nested `Java` namespace shadowing the lookup. Nothing else in the file should use `JObject`, but I'll check that before removing it, along with `System.Text`. Nothing changes at runtime, so the real test is that the binding project still compiles and the `MediaPlayer` type still resolves to `Java.Lang.Object` as its base.